Saudi phone numbers typed or pasted with Arabic-Indic digits (٠٥١٢…) are not normalized correctly. The digit filter accepts them because they count as digits, but they never become ASCII, so the Saudi-number patterns fail to match. The stored or pasted value then stays in the original script. Users on Arabic keyboards should get the same +966 result as users typing ASCII digits, in the paste handler, the normalizer and the view-model parser.

The paste handler and the normalizing method in this view both build `digits` with `Where(char.IsDigit)`. `char.IsDigit` is true for any Unicode decimal digit, so Arabic-Indic and Extended Arabic-Indic characters pass the filter unchanged. The checks against `_saIntlNoPlus` and its siblings probably expect ASCII 0–9, so a number like ٠٥١٢٣٤٥٦٧٨ fails them. It then falls through as non-ASCII text instead of becoming +966512345678. I map each kept digit through `char.GetNumericValue` and rebuild it as `'0' + value`. That covers every decimal-digit script without a hand-written lookup table, and it is safe because after the `IsDigit` filter GetNumericValue always returns 0–9.

The parser in the view model has the same `Where(char.IsDigit)` line and needs the same mapping. Otherwise the three paths disagree. I also update the comments there to say that Arabic-Indic digits become ASCII. Tests should cover Arabic-Indic local (٠٥…) and international (٩٦٦…) forms, mixed scripts with separators, and Persian digits. A partial Arabic-Indic input should come back as its ASCII digits, and input with no digits should still yield null from the view-model parser.